When a secured configuration is loaded and its checksum does not match, the load throws "Checksum failed." However, the rejected layout has already replaced the current one, and its Crc and Signature are left blank on the caller's object. A failed load should leave the previously active layout in place. The caller's object should keep its Crc and Signature whether the check passes or fails, so a bad file cannot quietly corrupt the active configuration state.

Right now ReadConfiguration casts objectData to XmlRS5SecuredConfigLayout and assigns it to m_ConfigLayout straight away. It clears ExternalConfiguration, blanks Crc and Signature on m_ConfigLayout, and compares the stored crc with XmlProtection.CalculateChecksum. The two fields are restored only if the comparison passes. On a mismatch the exception fires after the rejected layout has become current and before the restore, so the passed-in object is left with empty Crc and Signature. I want to work on the local rawConfigLayout for the whole check. I compute the checksum into a local, then put Signature and Crc back right away, and only after that compare. m_ConfigLayout is assigned only once the comparison succeeds.

Another option is to keep the early assignment and put the old layout back in a catch. That adds state juggling and still mutates the caller's object on the failure path, so ordering the steps is simpler. ExternalConfiguration.Clear() still runs before the check, so a failed load still leaves that list empty. I'm not changing that here. The sibling ReadConfiguration implementations need the same fix. That includes the unsecured layout, which blanks only Crc, and its doc comment must stop saying the rejected layout replaces the current one. Tests should feed a layout with a wrong Crc and check three things: the exception is thrown, m_ConfigLayout still refers to the previous layout, and the caller's object keeps its original Crc and Signature. A valid layout should still load and become current.